The command handlers for click, destroy and show, and the argument handling in send, look up the same object by name two or three times per command. That repeats a possibly costly scene search, and the check and the use could in principle resolve to different objects. Each command should resolve its object once, while replies and behaviour stay exactly as they are.

Right now the command dispatcher calls Find(rest) once in the null check and again when acting: click passes a fresh Find(rest) to EventSystem.Click, destroy looks it up again before UnityEngine.Object.Destroy, and show calls Find(rest).transform. In Send, the value expression calls Find(argument) once to test for null and again to produce the object. Find probably walks the scene by name, so each duplicate is wasted work, and nothing guarantees the second call returns the same object the first one checked. I'll do the lookup once into a local target right after rest is built, ahead of the switch, so all three cases share it without repeating the declaration. In Send I'll add an argumentObject local, still only looked up when argument is non-empty, and choose between it, a parsed double and the raw string as before.

The catch with the dispatcher placement is that Find now runs for every command, including wait and the others that ignore it. It also sits outside the try, so I still need to check how Find copes with an empty or odd rest. Tests should cover click, destroy and show against a missing and an existing object, with the same messages as today, plus send with an object argument, a numeric argument passed as a double, a plain string, and an empty argument passed as null.